The form leaks a GDI region whenever it paints its non-client area: the clip region it gets is never disposed, and on the early exit when no window DC is available it is dropped too. The form also fails when a cross-thread callback is marshalled before a synchronization context has been captured. Both should just work.

In the non-client paint path I hold a `clip` region, then call `WinApi.GetWindowDC(this.Handle)`. If that returns `IntPtr.Zero` the method returns at once. Otherwise it paints in a try block whose finally only calls `ReleaseDC`. In neither case does anything dispose `clip`, so each repaint probably leaks a region handle until finalization. I'll dispose `clip` on the early-return branch and in the finally next to `ReleaseDC`. Both places need a null check, because `clip` may legitimately be null. Moving the DC acquisition inside the try would also work, but that changes more structure than I need.

The dispatch helper calls `_frmSynchronizationContext.Send` or `Post` without checking the field. If it is still null, for example before the handle exists, this throws. In that case I'll invoke the delegate directly on the caller's thread. A test should cover a null context running the callback inline, and repeated non-client paints not growing the GDI handle count.